On the Sa Kong table, seats vanish after they are reset. When a player enters the room, a round starts or ends, or someone stands up, the affected seats go blank and stay hidden, so empty chairs and seated players can disappear from the table. Each reset should still clear the seat's round state, such as the add-coin label, but the seat itself must stay visible so players can see the table and sit down.

In UIGame11Root, every reset path calls tab6[i].Clear(). That covers room init, game start, round end and the stand-up handler. Clear hides the holder of the add-coin label, and for these seats that holder is probably the seat's own GameObject, so clearing the label also deactivates the whole seat. Nothing in these paths turns the seat back on. RefreshSeats after a stand-up may touch it, but I still need to check that. Changing Clear itself is risky, because it probably belongs to a seat component other tables use too, and hiding that holder may be what they want. So I'll keep the fix in this root: a private ClearSeat(chair) that calls Clear and then sets tab6[chair].gameObject active again, with a short comment explaining why.

I'll swap all four Clear call sites for ClearSeat so no reset path is missed. In the init and stand-up paths the order stays InitChair, then clear, then SetBanderState, so the banker flag is applied to a visible seat. A test should check that after entering a room, starting a game, ending a round and standing up, every seat in tab6 is still active while its add-coin label is reset. Separately, the scene teardown is changing so that each game's rule, buy-in, stakes and tip pages close with the table. That is related cleanup and not part of this fix.